Code in the element classes (openings, doors, thermal bridges, the drawing tools and sketchers) refers to the geometry polyline by its bare name `Polyline`. That name is probably no longer unambiguous in these files, so the build fails or could bind to the wrong type. Every use should clearly mean the geometry polyline, so the project builds again with outlines, frames and flat figures unchanged.

In this element's setup routine, the closed outline is built as a new `Polyline` from `_FromPoint`, `_ToPoint` and the inverted `RightLine` ends, then marked closed and added to the bounding box. `GetFlatFigures` copies that outline into a new `Polyline`, sets its `Z` to the floor elevation and turns it into a `vdPolyline`. The bare name is probably a problem because another type called `Polyline` is in scope. These classes also have a property named `Polyline`, so the bare name can mean either the property or the type, which makes the lookup fragile. I will write `Geometry.Polyline` wherever a type is meant: in constructors, local declarations, return types and overrides such as `Overlaps`.

An import alias would touch fewer lines, but each file would need one, and it would still leave the clash between the property name and the type name. Qualifying at the use site avoids both problems. The property names themselves stay as they are. In this file, `Polyline.ClosedFlagArgument.Closed` still goes through the instance property, and it needs a look to confirm it still resolves to the enum. The sketcher qualifies the same argument too, as `Geometry.Polyline.ClosedFlagArgument.Auto`. A test should check that the project compiles and that the flat figures still give a closed outline at the floor elevation.